Several view model files in the ProcessStateMachine view models namespace import RiaFramework namespaces that they never use, and the same is true in other components. This clutters the files and makes their real dependencies harder to see. The imports should be trimmed to what each file actually needs, with the build unchanged.

This file imports Ixtevo.RiaFramework.RiaViewModel.ReplicationExtension, Ixtevo.RiaFramework.UiModelSync and Ixtevo.RiaFramework.ValidationSupport. They sit inside a block that ends with a CS8019 pragma restore, so the unused-using warning is silenced for every line of that block, those included. That is probably why nobody noticed that nothing in the file uses them. Its sibling view models in the same namespace carry the identical three imports, so I am cleaning them all together. I am leaving the pragma pair alone, because other imports in the block may still be kept only for generated partials.

The risk is extension methods. ReplicationExtension in particular sounds like it supplies them, and dropping the namespace would make calls like that fail to resolve. So I need to build after the removal and not rely on the warning. In other components the same sweep turns up one case that is a real fix rather than a deletion. There, IViewServiceDelegates is a type, not a namespace, so the correct form is a `using static` directive. No behaviour changes, so the test is simply that the solution compiles cleanly.